The data-access code for delegated areas of authority (idm_ors_povereni_pusobnosti) calls its OleDb command "o" and its result table "t". These one-letter names are hard to read and hard to search for in the lookup by area and role, in Ulozit, in the delete routine and in Naplnit. The organizational unit class uses the same names in its loader. I want clear, self-describing local names used the same way across these business classes, so the SQL and parameter handling read at a glance. The rename must not change behavior: the same queries, the same parameter order, the same results.

Today every data-access method in this class follows one pattern. It gets a DataConnector, asks it for a command named "o", sets CommandType.Text, adds positional parameters, sets CommandText with "?" placeholders, and then calls GetData, GetIdentity or ExecuteNonQuery. When rows come back they land in a DataTable named "t", and the code reads t.Rows[0][...]. This happens in the lookup by okruhPusobnosti and idFunkce, in Ulozit for both insert and update, in the delete, and in Naplnit. The organizational unit loader in the related class has the same shape and the same names.

The logic is fine. The problem is only readability. "o" says nothing about what it holds, and a search for "o." in a file like this matches almost every line. "t" is just as vague next to dozens of indexer reads. I'm choosing "cmd" and "dt" because they are the usual short names for an OleDbCommand and a DataTable, and they make lines like dt.Rows[0]["platnost_od"] read naturally.

The code also invites a bigger cleanup: wrapping the commands in using blocks, pulling the repeated GetNewCommand/CommandType setup into a helper, or replacing the DBNull loop in Ulozit. I'm leaving all of that alone on purpose. A pure rename is easy to review as behavior-neutral, and mixing structural changes into it would hide any real change among hundreds of renamed tokens. Those ideas can come later as their own changes.

The risk in a rename here is OleDb's positional parameters. The names like "@idUvazek" are ignored, so the order of Parameters.Add calls must stay exactly as it is. That matters most in the update branch of Ulozit, where "@povereniPusobnostiId" is added last so it binds to the final placeholder in the WHERE clause. I'll keep every Add in the same sequence and touch only the variable names. I also need to check that no method already has a local, field or parameter called "cmd" or "dt" that would clash or quietly shadow something. For example, the "a" loop over _auditChanges and the "par" loop over the parameters must not collide. Comments stay as they are, such as the note that id_uvazek is always written as Defaults.DefaultInt and the one about _prvotniNaplneni being set last, since the logic they describe doesn't change.

The same rename goes into the organizational unit loader, so both classes read alike. That includes every t.Rows[0] read there, from utvar through duvod_do, and its comments about "?? default" and the audit flag stay put. Other business classes in the project probably use the same o/t pattern. Whether they get the same treatment now still needs a look, but nothing outside these methods should depend on these locals, because they never leave method scope.

Tests should show that nothing observable moved. Loading by id fills the same fields, and a null id_funkce still leaves _funkce unloaded. The area-and-role lookup still fills the object only when exactly one row matches. An insert through Ulozit returns a new identity, and an update writes the same columns to the row chosen by id_povereni_pusobnosti. The delete removes that row. A round trip of insert, load, update, load and delete against a test database would pin this down, along with a compile check that no stray "o" or "t" reference is left behind.